The DSLR calibration page builds its aging folder paths by gluing backslash strings onto DSLR_PATH. That only works on Windows. The calibration tests run on linux-x64 against a temporary DSLR_PATH, and there the first and second calibration buttons create the wrong folders. The compensation image the page shows is also looked up under the wrong name. The before_aging and after_aging folders, and the compensation_img.bmp inside before_aging, need to resolve correctly on any platform. The page also still has an unused electro SBOX import that should be cleaned up.

Right now firstCalibrationButton_Click and secondCalibrationButton_Click build calibrationBeforePath and calibrationAfterPath by appending @"\before_aging" and @"\after_aging" to Settings.Default.DSLR_PATH. Two places, after the first calibration finishes and in the handler that re-shows the result, call patternForm.displayBitmap through Path.Combine, but the second argument is the single string "before_aging\\compensation_img.bmp". On Windows both forms happen to work. On Linux the backslash is an ordinary filename character. So Directory.CreateDirectory makes a sibling folder with a literal backslash in its name, and the bitmap lookup asks for a file called "before_aging\compensation_img.bmp" inside DSLR_PATH. The progress popup puts its pass folder at Path.Combine(option.baseDir, "before_aging" / "after_aging"), so the page and the popup disagree on where the output lives.

The fix is to pass each segment to Path.Combine separately: DSLR_PATH, "before_aging" or "after_aging", and "compensation_img.bmp" where needed. I could use Path.DirectorySeparatorChar in the literals instead, but Path.Combine is already used for the bitmap and also handles a DSLR_PATH with or without a trailing separator. Plain "+" concatenation would not. While here I'll drop the using for ColorExpertLED.Electro.SBOX, which this file probably no longer needs since the page now takes an SBoxDevice. I need to confirm it still builds without it. Other handlers in the file may still concatenate backslashes and need a look.

Tests should set DSLR_PATH to a temp folder and press the first and second calibration buttons. They should then check that DSLR_PATH/before_aging and DSLR_PATH/after_aging exist as real subdirectories. After a pass, the displayed bitmap should be the one the popup wrote to before_aging/compensation_img.bmp.